When a client sends a POST to the agent bridge without a Content-Length, as curl -X POST without a body does, the listener answers 411 itself. The bridge then runs the request anyway. A launch the client was told had failed still starts, holds the account, and makes the next real launch answer 409. A refused request must have no effect.

HandleAsync in AgentBridgeServer takes every HttpListenerContext the listener gives it. It goes straight to the Authorization check and on to the handler. It does not look at whether the listener has already answered. For a bodiless POST with no length, HttpListener writes the 411 on its own and still hands the context over, so the launch runs quietly behind a response that said no. The simplest signal is the response's StatusCode. A context we have not touched should still be 200. Anything else means the listener has already replied, so the handler returns before doing any work. I prefer this to checking for POST with no Content-Length myself. It follows whatever the listener actually decided, so it does not copy its rules and still works if they change.

The test cannot use HttpClient, because it always sends a length. So it opens a raw TcpClient, writes a bare POST to accounts/101/launch with the bearer token and Connection: close, and checks that the status line starts with HTTP/1.1 411. Then a normal launch of the same account must return 200. If the refused one had run, it would hold the account and the answer would be 409.